Two test classes each keep their own fake store that always reports a successful payment, and the two fakes behave differently. The menu tests and the purchase tests should share one such fake so that both run against the same store behaviour.

Today `PurchaseTests` has a private nested `PayingClient`. Its `Connect` sets `IsConnected` and reports `BillingSetupFinished`, and its `RetrieveProducDetails` reports `RetrieveProducsFinished`. `MenuTests` has its own `PayingStore`, whose `IsConnected` is always true while `Connect` and `RetrieveProducDetails` report nothing. Both fakes answer `Purchase` and `Consume` the same way. Because there are two copies, they have already drifted apart, and any test author has to pick one. I'll move the fuller `PayingClient` into the `GameTest` base as a protected nested class. Every derived test then gets it without another copy. I'm not putting it in its own file because all of these tests already inherit from `GameTest`, which makes that the natural shared home for test helpers.

`MenuTests` then assigns `new PayingClient()` and its private `PayingStore` goes away. The same goes for the nested copy in `PurchaseTests`, since keeping it there would shadow the base one. The edge case is the behaviour change for the menu test. The new client starts disconnected until `Connect` is called, and it reports setup and product-retrieval events that `PayingStore` never reported. That could change how `AndroidInAppPurchaseManager` handles the purchase flow, so I still need to check that path. The test should still show that after `SwichTimeType(3)` the special mark 13 is unlocked, and that the purchase tests behave as before.